The SkipJob data class no longer matches the SkipJob table. Columns the database already has cannot be read or written through it: the three analysis fields, supplier invoice and surcharge order numbers, scheduled, start and stop times, cancellation product, the portal-created, pre-set waste breakdown and total-price action event flags. Code also cannot get from a skip job to its associated ticket numbers, product components or weighbridge jobs. Please bring the class back in line with the schema, so these values persist and the related rows can be reached from a skip job.

SkipJob is a LINQ to SQL entity. Each mapped column has a private backing field and a public property with a ColumnAttribute, and every column uses UpdateCheck.Never. Every setter compares the new value with the old one, then raises SendPropertyChanging and SendPropertyChanged. Child collections such as SkipJobCharges are EntitySets built in the constructor with attach and detach callbacks. Anything in the table that has no mapping here is simply invisible to the DataContext. That is the gap now: the schema has moved on and the class has not.

I'll add the missing columns in the same generated style as the existing ones. Analysis1–3, SupplierFromInvoiceNo, SurchargeCustOrderNo, TimeScheduled and TimeStop become strings mapped to NVarChar(MAX). CancellationProductId becomes a nullable int and TimeStart a nullable DateTime. CreatedFromPortal, UsePreSetWasteBreakdown and IsActionEventWithTotalPrice become plain bools on Bit NOT NULL. It looks odd that TimeScheduled and TimeStop are text while TimeStart is a DateTime. I'll map them as the table declares them rather than normalise them here, because a type mismatch would break materialisation.

For the relationships I'll add three EntitySets keyed on Id to SkipJobId: JobAssociatedTicketNos, ProductComponents and WeighbridgeJobs. I could have queried those tables by SkipJobId wherever needed. An association is better because callers get navigation and the context tracks the children.

WeighbridgeJob already has a SkipJob reference, so its callbacks follow the SkipJobCharges pattern: attach sets entity.SkipJob to this, and detach sets it to null. The reverse direction has to change too. WeighbridgeJob's SkipJob setter must remove itself from the previous parent's WeighbridgeJobs and add itself to the new parent's. Otherwise the two sides drift apart. For JobAssociatedTicketNo and ProductComponent I'll have attach and detach only raise SendPropertyChanging and not touch a back-reference. I'm assuming those classes expose a SkipJobId column but no SkipJob EntityRef, so that needs a look. Both also need to be registered as tables on the DataContext, or the association won't resolve.

The same schema sync touches RMCJob, RMCOrder and WeighbridgeJob. RMCJob gains its own WeighbridgeJobs set, and its ActuallyDelivered changes from string to a nullable decimal. These classes should be updated together so the model is consistent.

There are edge cases with the non-nullable bools. On insert, LINQ to SQL writes their CLR default of false explicitly. Any database default on those columns is therefore not used. That is probably fine, but anything that relied on a default of true would need to set the property. Existing rows with NULL in a Bit NOT NULL column can't exist, so reading is safe. The nullable fields keep NULL as null. The setters compare by value, so assigning the same value raises no change events and does not mark the entity dirty.

A test should load a SkipJob and check that each new column round-trips through SubmitChanges. That includes the three flags and TimeStart as null and as a value. It should assign a WeighbridgeJob's SkipJob and check that the job appears in that SkipJob's WeighbridgeJobs. It should then reassign the WeighbridgeJob to another SkipJob and check that it leaves the first collection. Adding a WeighbridgeJob to the collection directly should set its SkipJob. Finally, the test should confirm that JobAssociatedTicketNos and ProductComponents load the rows whose SkipJobId matches.